Opening the factory setting dialog for phase rotation throws a not-implemented error, so the rotation can't be viewed or changed from the tools menu. It should show the relay's current INIT.ROTATION value as ACB or ABC and let the user save a change.

Today FormFactSetting is a bare Form whose constructor throws NotImplementedException tagged "[I]", so opening it fails at once. The other "[I]" stubs in M3425AE (pack, IO test, comm setup, access codes and so on) are each becoming a FormToolSetpoints subclass. That base takes a title and a setpoint group, loads the group in OnInitialize, calls BindingSetpoint, and writes changes on Save. I'll follow that pattern rather than hand-build a dialog. The base lives in the M3425AE namespace, so this M3430 class needs the M3425AE using, while System and System.Windows.Forms are no longer needed.

The whole form is one row: an Option on m_Setpoints["ROTATION"] in group "INIT", bit 0, labelled "ACB"/"ABC". The rule is that 0 means ACB and anything else means ABC, which I'll write in the doc comment. I should check whether Option treats a raw value above 1 as its second label. A test should open the form against an INIT group and confirm that 0 shows ACB, 1 shows ABC, and toggling then saving writes ROTATION. If the group fails to load, the base closes the dialog.